The test scene set up for the player has no particle systems on the front and rear wheel hit-effect objects. A landing tries to play those effects, so the scene does not match what a landing needs. The setup should supply both wheel hit effects so that landing behaviour can be exercised in tests.

The scene setup finds the Player, gives the front wheel a MeshRenderer, and assigns a one-second AnimationClip to m_DriveTrainAnimation before wiring up the bike. The rest of the setup follows the same pattern: whatever component a runtime path reaches for is added to the named child object. A landing plays the wheels' hit particles through m_frontWheelHitParticleFXPrefab and m_rearWheelHitParticleFXPrefab under Player. Nothing in the setup puts a ParticleSystem on either of them, so a test that drives a landing probably fails on a missing component or a null reference rather than on the behaviour it checks.

I'm adding a ParticleSystem to each of those two children, right after the wheel mesh, and I'll put a short comment there in the same style as the existing ones. I'm not stubbing the particle calls inside Player, because the setup already supplies real components for this kind of dependency. A test should land the bike and confirm that the step completes and that both wheel particle systems are present and played.